The ModelPerformers sources import SciHelperAccess with a plain `using` directive even though it is a class, not a namespace, so the project does not build cleanly. It also carries stale imports. The goal is to clean up these using blocks so the files compile and state only what they actually need.

This file in the Create performers imports `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` with an ordinary `using`. The call sites probably use its helpers unqualified, which means SciHelperAccess is a type whose static members are wanted. A plain `using` only accepts a namespace, so I switch it to `using static`. That keeps the unqualified calls working without touching each call site. Qualifying every call with the class name would churn far more code across all the performer files for no gain.

While here, I drop `InternalAPI.Elements.SCI2` and `ModelPerformers.Navigation`, which look unused in this file. I still need to confirm that no type in the body resolves through them, or the build will break. The same edit goes to the sibling performers: Create, Properties, Inplace and Basics. The check that matters is that the whole project compiles and that no name becomes ambiguous once the static import brings SciHelperAccess members into scope.